The notification panel still relies on the old countdown helpers, while the other countdown users are moving to the new shared helper class. It should use that class too. Callers should also get a sensible default expiry time for lines instead of always having to pass one.

Today `Init` parks `_tempcd` at `WeltaTro.StopValue`. `Update` then removes the oldest line when `_lines` is non-empty and `WeltaTro.ManualCountdown(ref _tempcd, 0)` returns 1, after resetting the timer to `refeshTime`. `BOTChargeSkill` and `BotAIAction` are moving to `MzU`. Its `ManualCountdown` returns STOP while the value equals `StopValue` (-1), and END (1) on the frame it reaches `min`, parking the value again. So I can swap the panel to `MzU.StopValue` and `MzU.ManualCountdown` without changing behaviour. The comparison against 1 and the min of 0 stay as they are.

I'm making `refreshTime` optional with a default of 3 seconds rather than adding an overload. Existing two-argument calls keep working, and new callers can omit it. I still need to check where the countdown is first started from the parked value, probably in `AddTextLine`. A test should confirm that calling `Init` with one argument sets a 3-second expiry. It should also confirm that the oldest line goes after that time and the timer restarts, and that nothing is removed while the list is empty.